Copying a TextContainer through its managed copy constructor leaves both objects sharing the same native state. Disposing the original and the copy then runs the native destructor twice over that state. Each copy should own independent native state so both can be disposed.

The managed copy constructor allocates a fresh block of sizeof(TextContainer.__Internal) and registers it in NativeToManagedMap. It then fills that block by struct assignment from _0.__Instance. That is a shallow copy of the six pointers, so the new container points at the same native buffers as the source. When each container is disposed, the native destructor runs over those same buffers twice. The fix is to invoke the native copy constructor through __Internal.cctor, passing the new instance (with __PointerAdjustment applied, as elsewhere) and the source instance. The native side then deep-copies whatever the pointers own.

The existing doc comment describes the old sharing behaviour, so I'll rewrite it to match. Allocation, ownership flag and map registration stay as they are. A test should copy a populated container and check the copy holds its own data. It should dispose both, in either order, with no crash or corruption. Changing one container should leave the other unchanged.